The game numbers, the news-button kinds and the yellow message colour are scattered across the code or left undefined. The horse-race screen, for example, takes its game number from a table enum elsewhere. I want these values in one shared place that matches the GAMESET numbering, so callers agree on the numbers and the screens that need them can build and run against the same source.

Right now the common constants class ends with the message colour array and holds its game numbers only in the GAMESET entries. TUI_HorseRace sets mHorseRace.GameKind, mBetList.GameKind and GameInfo.RoleMgr.GameKind from LanmeLor.eTable.HorseRace cast to byte. That ties the horse-race screen to a separate table enum for what is really a GAMESET number. I'll add plain int constants to Const_Common for the board games, horse race and fish, and point the horse-race screen at the horse-race one. The same byte cast keeps working, and 20 fits easily. I'm also adding a small enum for lobby games, for Bingo, plus a yellow colour string next to the existing colour codes.

The news button kinds go in as ushort constants inside nested static classes rather than an enum. The news code probably compares a ushort kind field and switches on it, and const fields work directly as case labels with no casts. The kinds that hide the "don't show again" button get their own group so that check stays a short lookup. The numbers must match the GAMESET entries exactly. A test should check that each game constant equals the matching GAMESET game number, and that the horse race still reports 20 as its GameKind. The OUIInGame news handling and the other game-number enums probably need a look so they line up with these values.